Across the generated form classes, control-binding code stores a value in a one-use decimal local before passing it to SetValueIfDifferent. This adds noise and names that vary arbitrarily from form to form. The value should be passed straight to the setter, with behaviour unchanged.

In this form's binding routine, the distance field Editv_Odleglosc_ilosc is first made read-only when executionControl.IsSelectMode is set. Its value is then copied from v_Odleglosc.ilosc into a decimal local, tempValue, and passed to SetValueIfDifferent. That local is used nowhere else. Inlining it keeps the same value and the same call, so nothing changes except readability. The other forms get the same cleanup, where the locals carry unrelated names like iCnt, d or textbox1. There, any explicit (decimal) cast has to move into the argument so the argument type stays the same.

I'm leaving tempString alone. It is reassigned and reused for v_Gmina.Tytul, so it is not a throwaway. One thing still needs checking: v_Odleglosc.ilosc should already be a decimal, or convert implicitly to one, so the same SetValueIfDifferent overload is picked after inlining. A test should confirm the distance control still shows ilosc and that ReadOnly still follows select mode.